The anchor calculation view models decide which cast-in-place anchors take the bolt path by testing raw family ids 20, 36, 37 and 38. Those numbers say nothing about what they mean, and the same four literals are repeated across several files. A future catalogue change could easily update some of the checks and miss others. I want every one of these checks to name the families it refers to: headed, threaded, deformed and undeformed. The existing named ACI family ids in the business logic catalogue should serve as the single source. Routing must stay exactly as it is today.

In this view model, both Parallel.ForEach loops over CIPResults skip any item whose AnchorFamilyId is 20, 36, 37 or 38. The remaining items go to CalculateCIPData in one loop and to CalculateBMECIPData in the other. The comment above the first loop just repeats the numbers. The same test appears inverted elsewhere: for those four families, code reads CastInPlaceBoltAdditionalProperties and calls the bolt calculators such as CalculateCIPBoltsData and CalculateBMECIPBoltsData. Another place picks the display size and adhesive system. The real problem is that these magic literals are duplicated, so the include and exclude checks can drift apart.

I am replacing each literal with the matching member of BusinessLogic.CatalogueIds.ACIFamilyID (Headed, Threaded, Deformed, Undeformed), cast to int because AnchorFamilyId is compared as an integer. Before relying on this, I need to confirm that those members really equal 20, 36, 37 and 38. I also need to confirm which name maps to which number. Otherwise the refactor silently changes routing.

I considered a shared helper such as an "is cast-in bolt family" predicate, which would remove the duplication entirely. I am keeping the explicit comparisons instead so the edit stays mechanical and easy to check against the old behaviour. The same substitution has to go into every file that carries these literals, including the complementary != check that guarantees exactly one calculator runs. A search for remaining bare 20/36/37/38 comparisons on AnchorFamilyId still needs doing. Stale comments that quote the numbers may deserve a touch too.

For tests, I want each of the four families to bypass CalculateCIPData and CalculateBMECIPData and take the bolt path. A neighbouring id, such as 21, should still be calculated through the general path.